In the forYhzYhfw form, the user lists in DataGridView2 and DataGridView3 can show empty cells or odd columns when they are refreshed. Both grids should show only their designer columns, filled with the user name and group name from the bound tables, every time they load.

In the two refresh routines of forYhzYhfw, each grid is cleared, AutoGenerateColumns is turned off, and then DataSource is set to zo_YhmcTable2 or zo_YhmcTable3. Only after that are the designer columns given their DataPropertyName: YhName_2 to "YhName" and Yhzmc_2 to "GroupName", and YhName_3 to "YhName". With that order the grid binds while those columns are still unmapped. This probably accounts for the blank cells, since the later mapping may not always trigger a proper rebind.

The fix I want is to set each DataPropertyName first and assign DataSource last. That way the grid binds once, with its mapping complete. I am using the same order in the other forms that bind grids this way, so they behave alike. I am not re-binding or refreshing after the mapping, because that binds twice and leaves the order fragile.

The column keys YhName_2, Yhzmc_2 and YhName_3 stay as they are. A test should open the form, refresh both grids, and check that each cell shows the user name and, in grid 2, the group name.